When a supplementary main-material item is added in the summary sheet, its code should continue from the highest existing code in the 6-digit serial. Today it does not. After BCZ001000, the next item should be BCZ001001, but the numbering uses the wrong part of the serial. New codes can collide with or ignore existing ones.

In the numbering helper, the loop over existing codes takes wzcode = value.Substring(6). The comment already admits this keeps only the last three of the six serial digits after the "BCx" prefix. With BCZ001000 as the current maximum, the digit check and the increment see only "000", so the next code loses the leading "001". The fix is Substring(3), which drops just the three-character prefix and keeps the full 6-digit serial. The same helper's max lookup on the '-' branch matches with like '%prefix%'. That can match the prefix anywhere in the field, so I anchor it as 'prefix-%' so only codes that start with that prefix are counted.

In the zjb test I set every materid in cost_tj_zjb to BCZ001000 before calling addzm_Click. Then I assert that the new 主材 row gets BCZ001001. That pins down that all six serial digits carry into the next code. The zero padding is probably handled by the existing formatting, which I still need to check.